The financing module's view model for building-savings contracts still uses the old abbreviated enum members: TBuchungsIntervall.MON, TMO, QTL, HLY and YER, and BausparVertragsart.KONSTANT. The shared enums now use descriptive German names, which the new loan calculation engine and its tests already use, so this view model no longer builds. It needs to use the new members throughout and behave exactly as before. Booking intervals, the constant-model handling, the period mapping from the tariff conditions and the savings plan bookings must all stay unchanged.

Right now this view model talks to the calculation layer through the old short enum members. The constant model is checked against BausparVertragsart.KONSTANT in three places. In the property setter it ties ZuteilungAm to LaufzeitBis and switches VorausdarlehenVerwenden on. In the visibility switch it hides Guthaben and Sparzins and shows the closing fee. In the wizard recalculation it returns early for any other contract type. The booking intervals MON, TMO, QTL, HLY and YER turn up in the switch that converts item.Periode into a month count. They also turn up in the mapping of BSVKondition.F117 and F118 onto RatenPeriode and VerrechPeriode, in every SchreibeBuchung call of the savings plan, and in the GetZahlungsdatum calls for BeginnDate and VerrechnungsDate.

The enums themselves now carry readable names: Monatlich, Monat14Tage, Quartal, HalbJaehrlich and Jaehrlich, plus Konstantspardarlehen. The new BauDarlehen class already declares RatenPeriode and VerrechPeriode as TBuchungsIntervall. The engine tests already set TBuchungsIntervall.Monatlich. So the old identifiers are simply gone, and this file is one of the callers that has to follow.

I considered keeping the old names as aliases in the enum so this file could stay as it is. That does not break the interval switch as it stands, which uses only the old names. A case label for MON and one for Monatlich would share a value, so any switch that mixes the two names stops compiling. Aliases would also leave two spellings for one meaning across the codebase. A plain one-to-one rename at each use is the clean option: MON becomes Monatlich, TMO becomes Monat14Tage, QTL becomes Quartal, HLY becomes HalbJaehrlich, YER becomes Jaehrlich, and KONSTANT becomes Konstantspardarlehen. Nothing else in the file should change. The month counts 1, 2, 3, 6 and 12 stay attached to the same members. The string comparisons against "monatlich" and "quartal" stay. TBuchungstyp, TBuchungsArt.AM and TKreditType.ANSPARPHASE keep their current spelling here.

There are a few edge cases. The yearly postings all move to Jaehrlich: both account fee variants, the zero-amount KG_TILGUNG booking and the TILG_ENDE closing booking. I have to catch every occurrence, because a missed one would simply fail to compile. Monat14Tage still maps to an interval of 2 in that switch. I am only renaming here, not re-deciding what that value means. If any of these enums is persisted or bound by name rather than by number, renaming the members could affect stored data or XAML bindings. That probably isn't the case, but it still needs a look.

Other code in the module and elsewhere probably references the same old members, for example other finance view models, converters and data access code. Those need the same treatment before the solution builds again. A search for the old member names across the projects should turn them up.

A test should pin the behaviour that the rename must not change. The interval switch should still yield 1, 2, 3, 6 and 12 for the five periods. Choosing the constant model should still set ZuteilungAm to LaufzeitBis and turn on the bridging loan. The wizard recalculation should still do nothing for other contract types. F117 or F118 set to "monatlich" or "quartal" should still produce the matching RatenPeriode and VerrechPeriode. The existing engine tests cover the calculation side. These checks would cover the view model side.